The laser controls panel for technic files no longer builds now that the UI project has a general controls namespace for parameter lists. Every place in the panel that shows a message or asks for confirmation fails to compile. These include a missing file, no file selected for edit, import or backup, nothing ticked for delete, the delete confirmation, and "backup completed". The panel should build again, and these dialogs should keep their current texts, buttons, icons and behaviour. Until then the whole UI assembly cannot ship.

The panel lives in namespace Bravevia.Phoenix.UI.LaserControls and reaches the shared dialog helpers through the bare name `Controls.Input`. It calls `Lua_ShowOK` for the information notices and `Lua_ShowOKCancel` for the "是否删除勾选项？" question. The answer to that question is compared with "OK", and anything else cancels. The helpers themselves sit in Bravevia.Phoenix.UI.Interactions.Controls. The sibling `CustomMessageBox` in Interactions.Services uses the same `Controls.Input`.

The break comes from C# name lookup. Inside Bravevia.Phoenix.UI.LaserControls, the name `Controls` is searched first in LaserControls itself and then in the enclosing Bravevia.Phoenix.UI namespace. Using directives at the top of the file are only consulted after those. Until now Bravevia.Phoenix.UI had no member called `Controls`, so the name probably reached Interactions.Controls through a file-level using of Bravevia.Phoenix.UI.Interactions. That is worth checking in the file's usings. The new `ParameterContext` and `ParameterSetContext` live in a fresh Bravevia.Phoenix.UI.Controls namespace. That namespace is found first, shadows the old match, and has no `Input`, so every call fails.

There are a few ways out. I could rename the new namespace, but other code is probably being written against it, and the name fits what it holds. I could add a using alias such as `Input = ...Interactions.Controls.Input`. That only moves the ambiguity into a new name readers have to trace. I could write `global::Bravevia.Phoenix.UI.Interactions.Controls.Input`, which works but is noisy across seven call sites. Writing `Interactions.Controls.Input` is short and reads naturally. It also cannot be captured by the new namespace, because `Interactions` resolves through the enclosing Bravevia.Phoenix.UI to exactly the helpers that were meant all along. It also does not depend on whichever usings the file happens to carry.

Behaviour must stay identical. The arguments stay as they are: the `Localizer.LS` keys and fallbacks, the "NcStudio" caption on the delete question, the 是/否 button texts, and the "Information" and "Exclamation" icons. The early returns in the edit, delete, import and backup handlers stay in place. The string result of `Lua_ShowOKCancel` is still tested with `ret != "OK"`, so closing the dialog still cancels the delete. Only the path to the type changes, not the method or its overloads.

Other code needs the same check. Any other file in Bravevia.Phoenix.UI.LaserControls, or in any Bravevia.Phoenix.UI.* namespace outside Interactions, that writes bare `Controls.` expecting the interaction helpers will now bind to the new namespace. Each of those will either fail to build or, worse, quietly bind to a like-named type there. I should search the solution for `Controls.Input` and similar partial paths and qualify them the same way. Code inside Bravevia.Phoenix.UI.Interactions, such as `CustomMessageBox`, still finds Interactions.Controls first and can stay as it is. XAML namespace mappings are unaffected, since they use full CLR namespaces.

For checks, the main one is that the UI assembly compiles with both Controls namespaces present. Beyond that, each dialog path should still open with its localized text: select nothing and press edit, import or backup; point at a missing file; finish a backup. For the delete flow, a test should confirm that choosing 否 or closing the window leaves the ticked files untouched, and that only "OK" proceeds to delete.